On the person dialog's address tab, "Anschrift entfernen" asks a yes/no question before it removes anything. Answering "Ja" currently leaves the address in place, so users can't remove a person's address at all. Clicking "Ja" should actually delete it. There should also be a test covering the whole flow so this doesn't silently break again.

DeletAddress deletes only when ShowQuestionBox returns MessageResult.Ok. The confirmation is a yes/no question, though, so a "Ja" answer probably comes back as MessageResult.Yes. The condition is never met: the method skips RemoveAddress and returns false. The user sees a question, confirms it, and nothing changes. The fix is to compare against MessageResult.Yes and correct the comment so it says deletion needs a Yes answer. When no PersonAddressDto is bound, the method still asks nothing and returns false. I'm leaving that path alone. The note about a null Location failing inside RemoveAddress also stays as it is. Other callers of ShowQuestionBox with "Confirm" may make the same Ok comparison and still need a look.

The test should go through the real UI instead of calling DeletAddress directly. I'll give Karl a new address with city "Wien" through the existing NewAddress helper, select the tab page that holds _btnRemovePersonAddress, and click it with the question answered Ja. I select the page first because a button on a hidden tab probably won't respond to PerformClick. Then I count AddressLocations on _selectedPerson. The test should pin down "1 addresses" right after adding and "0 addresses" after removing.